The stock adjustment summary report limits rows to the login branch by writing the branch number straight into the SQL text, doubling any quotes first. Every other condition in this report already goes to the database as a query parameter. The branch restriction should be passed the same way. Results must stay the same for branch-header logins, ordinary branch logins, area logins and operator 1001. The by-reason group version of the report shares this query, so it must keep working too, as must the other stock reports that use the same branch filter.

Right now `BuildSql` makes `safeBranchNo` from `currentBranchNo`, with null treated as empty and each `'` doubled. For an operator other than "1001" who is not in area login, it adds one of two filters. A branch header gets a `left(m.branch_no,4) in (select branch_no from t_bd_branch_info where branch_header=... or (trade_type='1' and branch_no=...))` clause. Any other branch gets a plain `left(m.branch_no,4) = '...'`. In both cases the value is a quoted literal in the text. `GetParams` builds the `SqlParameter` list on its own and never sees `currentBranchNo`. That is probably why the literal was used.

I'll switch both clauses to `@login_branch_no`. Then `GetParams` needs the value. The base class decides both method signatures, so I would rather not change them. Instead `GetSqlString` stores `currentBranchNo` in a private `_loginBranchNo` field, and `GetParams` adds `@login_branch_no` from that field, using an empty string when it is null, as the old code did. This only works if the base report class calls `GetSqlString` before `GetParams` on the same instance. I still need to check that. I'll add the parameter every time, even for operator 1001 or area login where the SQL doesn't use it. I expect SqlClient to ignore an unused parameter, but I should confirm it.

The group report is the tricky part. `RptStockAdjustQuerySumGroupAppService` calls `BuildSql` on a fresh `RptStockAdjustQuerySumAppService`. The field is set only in `GetSqlString`, so neither that throwaway object nor the group service gets it. So the group service has to record `_loginBranchNo` in its own `GetSqlString` and add `@login_branch_no` in its own `GetParams`. The same branch-filter pattern appears in the stock warning, overstock and other stock reports, so they get the same change.

Tests should cover a branch-header login, an ordinary branch login, and a branch number that contains a quote. The results should match the old output and the SQL text should hold no literal branch value. For operator 1001 and area login the query still has to run even though the parameter is unused. The group report should return the same per-reason rows as before.